The mod's text is English only. The embedded string table carries no other languages, so players with the game set to German, Japanese or any other language still see English. The mod should show its text in the game's chosen language for every language the game supports. Each translated entry must keep the same placeholders as the English text, so names and values still fill in correctly.

Right now the embedded strings.json holds only "en" for each key. The existing test pins that fallback by checking that "roster.title" read in "ja" gives "Roster". TextTable.Get falls back to English when a language is missing, and the fallback cases in the first test still cover that. So the real work is in the data: every entry needs a translation for every language the game offers. The lookup probably already keys off LocalizedText.CURRENT_LANGUAGE, and that still needs a check. I'm dropping the embedded-English-only assertion because it will no longer hold.

I want two tests. The first sets LocalizedText.CURRENT_LANGUAGE to DE and checks that Strings.PairFormed("Ann", "Bo") gives the German sentence. It resets the language to English in a finally block so other tests aren't affected. The second loads the manifest resource, requires 15 languages per entry, and compares each translation's distinct, sorted {name} placeholders with the English ones. That catches dropped or renamed placeholders in the translated text. It won't catch reordering, but reordering is fine for named placeholders. If the game's language list changes, the fixed count of 15 will have to change with it.